Two admin page tests each build a Sales report definition that includes the customer email column. They do it by running a string replace on the base SalesDefinition constant, splicing "customer.email" in after "order.status". This is hard to read. It also breaks silently: if the base definition changes and the "order.status" token no longer matches, the replace does nothing. The tests would then run without the sensitive column they are meant to check. The email-bearing definition should be written out explicitly, once, and reused by both tests.

Two tests need a definition that includes the sensitive customer.email column. One posts to /Admin/ReportDesigner/Preview with StoreId 1 and checks that the returned columns leave email out. The other saves a report through /Admin/ReportDesigner/Edit with StoreId 1. Both build that definition inline by calling SalesDefinition.Replace on the quoted "order.status" token. The expression appears twice, and nothing checks that the replace actually matched. If someone renames the order.status column in SalesDefinition, Replace returns the string unchanged. The Preview test's assertion that only the four non-sensitive column labels come back would still pass. It would then prove nothing about filtering.

I'll add a second private const, SalesWithEmailDefinition, next to SalesDefinition. It is the same JSON with "customer.email" appended as the fifth column, and with the same DataSourceKey and the same sort on order.number. Both call sites then use the constant directly. I could instead write a small helper that appends a column and asserts that the replace took effect. But a literal is simpler, it reads like the other constant, and it makes the exact payload visible when a test fails. The cost is that the two constants can drift apart if the base columns change. Keeping them adjacent in the file makes that easy to notice.

Behaviour should not change. The new literal has to match what Replace produced, with customer.email immediately after order.status and the sort untouched. The existing assertion on the column names is what shows that email is still filtered for store 1. No other files need to change.